The method that builds the extended payment-type mapping for braratroCard types is hard to read. Its local variables have unclear short names such as "xead" and "cm", and one log call goes through the plugin context's logger while the rest of the method uses its own Log. The names should say what the variables hold, and logging should go through one consistent logger. This is a readability and consistency cleanup. The mapping behaviour and the log messages must stay exactly as they are today.

Today the method returns early with an info message when the types collection is empty, and that message goes through JettonPluginContext.Log. Otherwise it walks each payment type and looks up an existing entry in mapping by Id with SingleOrDefault. If there is none, it creates a PaymentTypeMapping with one empty extended operation, adds it, and logs "Adding payment type". It then does the same for each category within that type's CategoryMapping. The local variables are named "xead" and "cm". It is unclear what "xead" is meant to mean, and both names hide the fact that one holds the mapping for a payment type and the other the mapping for a category. The early-return message is the odd one out because every other log call in the method uses Log directly.

I'll rename xead to typeMapping and cm to categoryMapping. Those names match the PaymentTypeMapping and ProductCategoryMapping types and the CategoryMapping collection they sit in. I'll also switch the early-return message to Log.Info. I should still check that Log in this class writes to the same place as JettonPluginContext.Log. If it is a separate logger, the message could land under a different logger name, and I need to know that before calling it purely cosmetic. The message text itself stays the same.

Nothing else should change. SingleOrDefault still throws if duplicate Ids exist, the PaymetTypeName spelling stays as it is, and the other log format strings are untouched. A test should pin down the current behaviour. An empty types list should return without touching the mapping. Missing types and categories should be added with empty operation ids. Existing entries should be left alone.